Building a CommonFileSystemEntry today means supplying all fourteen constructor arguments, even when only the path, read-only flag, children, name, id and directory flag are known. I want the remaining metadata to be optional, so callers can create lightweight entries without filler values.

The CommonFileSystemEntry constructor currently requires every argument: full_path_s, readonly_b, common_file_system_entries, name_s, id, is_directory, then the three timestamps, file_attributes, md5, crc32_c, file_size and id_descriptor. The first argument is null-checked and throws ArgumentNullException. Callers that only describe a path or directory still have to invent placeholders for the timestamps, hashes and size. I'll give the trailing eight parameters defaults: default for the DateTimes and FileAttributes, null for md5, crc32_c and id_descriptor, and 0 for file_size. This fits the related interface work, where most CancellationToken parameters gain "= default". I'm choosing optional parameters over an extra overload because one constructor keeps a single place for validation.

One caveat: a default DateTime is DateTime.MinValue with Kind Unspecified. The doc comment talks about UTC for the local-time properties, so I need to check how the body converts these values and make sure a default stays stable. A test should build an entry from only the six required arguments and check the defaults, including the full_path_s null check.